The preferred-speaker push to `/meta/cast/preferred` sends JSON whose field names do not match what the receiving side reads. It uses `hostEnabled`, `id`, `name`, `connectionDeadlineUtc` and `requestId`. Because of this, the enabled flag, the speaker identity, the wake window and the attempt marker are probably dropped or misread. The payload needs to use the receiver's names so preferred-speaker state actually reaches the host.

Right now the code builds an anonymous object under the lock and serializes it with `JsonSerializer`. It names the combined `config.Enabled && config.PreferredSpeakerEnabled` flag `hostEnabled`. The speaker fields are bare `id` and `name`, the open window time is `connectionDeadlineUtc`, and `_lifetime.AttemptNow` goes out as `requestId`. The values themselves are right, but the keys are not the ones the endpoint expects. A receiver that ignores unknown properties would quietly see defaults. Other callers are probably being aligned to the same vocabulary, such as `expectedSession` and `level` on the stop, volume and mute bodies. So I only rename the keys to `enabled`, `receiverId`, `receiverName`, `wakeWindowUntil` and `attemptNow`. I don't add a DTO or change any values.

I keep the null fallbacks to empty strings, and `wakeWindowUntil` still serializes as null when no window is open. `lifetime`, `revision`, `controller`, `connectRequested`, `suppressed`, `queueMode` and `remoteQueuePolicy` stay as they are. I still need to check the receiving handler's casing and its exact expected names. A test should serialize this body and assert the exact property set, including the null window case.